The Stretch attached property on DataGridFlex stacks duplicate Loaded and SizeChanged handlers every time its value is set or coerced. Setting Stretch to false also leaves any existing wiring in place. Handlers should be attached exactly once while Stretch is true and not at all when it is false, so column resizing doesn't run multiple times or run when disabled.

Right now the coerce callback for StretchProperty checks that the target is a DataGridFlex, then unconditionally adds DataGrid_Loaded and DataGrid_SizeChanged. Coercion runs on every set or coerce, so each pass adds another subscription and the handlers fire repeatedly per event. The callback also never looks at the value, so false still wires things up and never unwires them. The doc comment even describes this accumulation.

I'll keep the wiring in the coerce callback but make it idempotent. First unsubscribe both handlers, which is harmless if none are attached, then resubscribe only when the value is true. That gives at most one subscription and makes false actually detach. It's simpler than tracking state per grid or moving the work to a property-changed callback. I'll also update the summary comment. A test should set Stretch true several times and check SizeChanged runs the handler once. It should then set false and check the handler no longer runs.